Several spots in the kiosk app hold a value in a throwaway local only to return or reuse it once. The clearest case is the wifi preference handler, which casts the sender into a second variable next to the preference it already has. This clutters the code and makes readers wonder whether two preferences are involved. It should read plainly, with identical behaviour.

In the settings fragment, OnCreateView stores the base result in returnView and then returns it, which adds nothing. The wifi toggle handler casts sender to TwoStatePreference as preference. It reads preference.Checked both for the dialog text ("Turning on wifi" or "Disabling wifi features also turns off wifi") and inside the Ok button's click lambda. The handler already has pref in scope, and that is probably the same toggle object. A second name for it suggests two preferences where there is one. I will return the base call directly and use pref in both places. Inlining the cast instead would hide the intent, and sender is typed loosely.

The same tidy-up fits elsewhere: the cached URL getter, the count check in ToString, the redundant parentheses on factor, and the two immersive-mode blocks that copy SystemUiVisibility into one local and then into another. None of these should change behaviour. I still need to confirm pref really is the toggled TwoStatePreference, so the dialog text and the Ok branch read the same Checked value as before. A test or a manual check should flip the wifi switch both ways and confirm the message and the wifi state after Ok.